The HUD test for running short of bound gold calls UIShare's money check directly with a hard-coded price. It never reaches that check the way a player does, by trying to buy something in the store. The test should drive a real store purchase that costs more bound gold than the player has. It should still confirm that the "go to store" message box appears with its hidden, blank callback.

Right now the short-of-bound-gold step asserts that `share.checkMoneyCostEnough(Priority2.GoldBind, 100)` returns false and then checks the message box: it is shown, its callbackObj is the share object, and callbackFun is empty. That only exercises the check in isolation. I want the step to go through the store, so a store item has to exist and be visible. I'll load one store row through the `loadStoreTable` row loader: row 21, selling item 700 for 100 bound gold. Then I click "ChainUp/Store" and answer the store's stock request with a RefsShp reply of count 1, id 21, stock 5. I wait until `StoreController.StoreReady`, give it one more frame, and find the StoreMenuItem whose storeItemID is 21. I assert it is active in the hierarchy before using it.

The row's own buy handler name is hidden (StringTable fu), so I can't click through it by name. Instead I send "onBuy" to UIStore with the offer, which is presumably what the row's buy does. The existing assertions afterwards stay as they are. The box is shown, the callback object is share, and callbackFun is blank because StringTable.FN is hidden. The jump to UIStore therefore stops there. Item 700 and the exact reply layout are my reading of the table and protocol, and they may need a look if the store doesn't become ready.